In the two lighting helpers that pick a colour from an angle, the local constant called dPI actually holds 2π (6.283185307179586). Anyone reading the angle-wrapping code next to comparisons with Math.PI is misled into thinking π is being added or subtracted. The constant's name should match its value, and the rendered colours must not change at all.

GetLightedColor and GetLightedColorInverted each declare a local const dPI = 6.283185307179586 next to dStartLightAngle. They use it to adjust dAngleBetween: it is added when dAngleBetween is below -Math.PI and subtracted from in the else-if branch. Because the comparisons use Math.PI and the adjustments use dPI, the code reads as if the two were the same quantity. They are not, since the literal is 2π. The fix is a plain rename to dTwoPI in both functions, with every use in the two branches updated. I keep the constant local and keep the literal exactly as it is, so the arithmetic stays the same down to the last bit.

I could replace the constant with 2 * Math.PI, or move one shared constant up to class level. But a rename is the smallest change that removes the confusion without touching evaluation. I am deliberately leaving the branch conditions and the ratio computation alone. Both methods have to change together so they stay alike. I will also search the rest of the file for any other dPI that might mean something different. A useful test runs both methods over a spread of angles, including values near ±π and the start light angle, and checks that the returned colours are identical to the current output.